The per-second dispatch in Stage, which starts each stage's enemies and calls its Normal routine, no longer resolves the enemy starter calls as intended. Inside Stage the simple name EnemyStarter now seems to bind to something other than the top-level enemy starter class, which breaks the build or sends the call to the wrong place. Stages 1 to 10 should again reach the top-level class with the same per-stage cycle lengths. Nothing else about stage behaviour should change.

In the switch on stageNum + 1, each case from 1 to 10 calls EnemyStarter.StartEnemy with second reduced modulo a per-stage length (300, 325, 350, 375, 400 for 5 through 7, 425 for 8 through 10) and then calls that stage's Normal(second). The calls use the bare name EnemyStarter. Within Stage, C# looks up that name from the innermost scope outward, so a member, nested type or namespace called EnemyStarter that can be reached from here wins over the top-level class. Something like that probably exists now. That explains why the calls no longer go where they should.

Renaming the conflicting symbol is one option, but I don't know how widely it is used, and renaming it would spread the change into other code. A using alias would add indirection only to fix ten call sites. Writing global::EnemyStarter ties each call to the top-level type, whatever names are in nearby scopes, and keeps the fix inside this switch. I keep the modulo values, the order of calls and the Stage calls exactly as they are.

I still need to check the rest of Stage, and the random spawn logic from level 10 that comes after this switch, for other bare uses of EnemyStarter that may bind the same wrong way. A test should step second through a few values for one or two stages and confirm that the top-level StartEnemy gets second modulo that stage's length, for example 325 for stage 2.